The flag behind the public `TagsCompared` property is named `mCompare`. That name reads like an action or a setting, not a record of whether the last tag passed verification, so readers misread it. I want the field named to match the property it backs, with no change in behavior, so the write/verify flow is easier to follow and maintain.

Today the protected field `mCompare` holds whether the most recent tag was verified. `WriteNextTag` and `StartWrite` both clear it at the start. After a successful `InitializeTag`, `WriteNextTag` sets it to the result of `VerifyTag`, and `TagsCompared` simply returns it. The name `mCompare` hides all of that, and it doesn't match the property it feeds. I'm renaming it to `mTagsCompared` so the field and the property line up, and I'm updating the comment that explains why a failed write leaves the flag false. I considered changing the property name to match the field instead, but that would break callers of the public API. Renaming the protected backing field touches nothing outside the class hierarchy.

Because the field is protected, derived classes may reference `mCompare`. I need to search the project for any other uses before I finish, or the build will break. Behavior must stay exactly the same: the flag is reset at the start of each write and is true only when verification succeeds. A test should confirm that `TagsCompared` is false after a failed write and true after a verified one.